Record-shaped classes such as SilsCommandReceipt and SilsFrame are not recognized as F# records by F# reflection and tooling (FSharpType.IsRecord, structural printing, record-aware serializers). They should present themselves as records, consistently across all such types in the codebase.

SilsCommandReceipt and SilsFrame already behave like F# records. They are sealed, carry internal backing fields such as receiptId and frameRunId, and implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. What they lack is the metadata marker that F# reflection checks. FSharpType.IsRecord and the record-aware printing and serialization built on it probably look for CompilationMappingAttribute with SourceConstructFlags.RecordType. Without it these types are treated as plain classes. I add that attribute, fully qualified through global::Microsoft.FSharp.Core so it compiles no matter what usings the file has. I don't write custom reflection shims, because the attribute is the hook F# tooling actually reads.

The same gap exists in many other record-like types, including HostIntake.Sheet, ArchiveEntry, Token, Ds2MapRow, and internal ones like FlowPlan and PendingKindPlan. Those get the same attribute. Each property probably also needs a member-level CompilationMapping with its field index, so that FSharpType.GetRecordFields returns the fields in declaration order. That still needs a look. A test should assert that FSharpType.IsRecord is true for each of these types and that the record fields come back in the expected order.